The bulk-permissions screen (PermissoesLote) does not fill its module and group lists from the company's applications database. The modules dropdown and the group multi-select should list the current company's modules and groups, so an admin can assign permissions in bulk.

This controller builds two lists from the aplicativos table, filtered by the company in lempresa. The first is the modules, ordered by modulo. The second is the groups, grouped and ordered by lstgrupo. Both queries call ExecutaSQLDataTable with only the SQL and fconexaoap(), so the provider argument is left at its default. The aplicativos store is a SQLite file, and the default probably does not pick the SQLite path. The result is null or empty, and the screen renders with no choices. Other callers that read Empresas.db, User.db and Aplicativos.db have the same gap, and I am passing "sqlite" there as well. Passing the provider explicitly matches how those callers are being fixed. Changing the helper's default would touch every other connection, and I don't want that.

The single-quote doubling on lempresa stays as it is, and so do the null and row-count guards. A test should insert an aplicativos row with a module and a group for a fresh company, call PermissoesLote, and assert that modulos_autl contains the module and lstgrupo contains the group.